The second step of the migration wizard only offers PST as an export destination. The panel holds the report control and the PST options, and there is nowhere to enter Exchange connection details. Users who want to move Lotus Notes mail straight into Exchange mailboxes cannot configure that here. The second step needs an Exchange options panel that appears when Exchange is the chosen destination.

In the designer file, SecondStepUserControl builds m_objExpReport and m_objExportToPST and adds both to its Controls. The PST options sit at Size 746×235 in the middle band of the step, above btnExport at y=378. A new ExportToExchange user control is being written. It has fields for the Exchange server, version, AD address, admin credentials, a connect button and a mailbox panel. To host it, I instantiate it in InitializeComponent, give it the same 746×235 size, place it at (12, 135), and add it to Controls after the PST control. The form then treats both panels as peers in the same band.

I set Visible = false so the step still opens showing PST by default. Whatever selects the destination must toggle the two panels. That code, and handing m_objSelNSFDataTable to the Exchange panel, probably live in the code-behind and still need checking. I want to confirm the PST control's Location so the two panels line up. Tests should cover the ExchangeUsrCntrl mailbox check: a known mailbox gets a tick, an unknown one gets a cross.